When a new Stik file is created, its name is used as a file name, but only '/' gets cleaned up. A name containing '\', ':', '*', '?', '"' or other characters that are not allowed in file names gives a broken or invalid path, and saving can fail or land in the wrong place. Every such character should be turned into a space, the same way '/' already is.

Right now, when a new Stik is created, the code checks that NewStikName is non-empty and does not match an existing GameName. Afterwards it replaces '/' with a space, because '/' would act as a directory separator. The cleaned name then becomes both GameName and StikName and is probably used to build the save path, maybe through DirectorySerializerService. Only '/' is handled, so a name like "Foo\Bar" or "A:B" still produces a bad path. I'll test the name with IndexOfAny against Path.GetInvalidFileNameChars() and fold over that same array, replacing each bad character with ' '. That keeps the existing behaviour for '/' and extends it to everything the platform rejects in a file name. It is better than adding more Replace calls by hand, because the platform list also covers control characters. The set differs by OS, which is acceptable here.

The duplicate check still runs before this cleanup, so "a\b" can pass while "a b" already exists. That matches the current '/' case, and I'll update the comment to say "invalid characters" instead of only '/'. Tests should check that '/' still becomes a space and that '\', ':' and '?' each become spaces. A name with no invalid characters should stay unchanged.